The last-NSR lookup that runs before a collection reports its success through a form-level field that is reset and set as a side effect, and the caller then reads that field. This hidden coupling makes the abort-if-lookup-failed logic easy to break. The lookup should report success or failure directly to its caller, and collection should still not start when the lookup fails.

Right now RecuperarUltimoNsr is void. It clears _ultimoNsrRecuperado, tries marcacao.PesquisarUltimoNsrBilheteDeUmRep(_rep.RepId), and sets the flag to true only if that call returns. On an AppBrimenoException (and in the catch block that ends with frm.ShowDialog and disabling btnColetar) the flag stays false. The collection routine calls the method and then checks the field to decide whether to return before marking the device in use. The flag exists only to carry that one result from callee to caller, so it is temporal coupling through instance state. Nothing stops a future caller from reading a stale value or forgetting to reset it.

I will make the method return bool. It returns true right after _ultimoNsr is assigned, and returns false at the end, after the catch handling. Then I can drop the field and its comment and have the caller test the return value inline. _ultimoNsr stays a field, since other code probably uses it during collection, and I still need to confirm that. Before removing _ultimoNsrRecuperado I will search the form for any other reads of it. The catch paths keep showing the message and disabling btnColetar as before. A test should check that a failing lookup returns false, leaves the device not marked in use, and skips collection, and that a successful lookup proceeds.